Submitting a device review fails when a result arrives with its list items, to-do items or fault review items left out (null) rather than as an empty array. Clients that omit these fields get an error instead of the expected outcome: the items are treated as removed, and with no list items the review publishes. Separately, creating a review from a maintenance plan device is open to anyone with the general review permission. It should require the dedicated create permission. Both matter because clients routinely omit empty collections and because review creation changes plan device state.

The review submit path in the app service compares stored list data against what the client sends. For each result it loads the existing SOP list data items, to-do items and fault review items, then marks for deletion any whose name is missing from result.ListItems, result.TodoItems or result.FaultReviewItems. Those comparisons call Select directly on the collections, so a null collection throws. The later guards already use IsNullOrEmpty, so null is expected there, and inside the per-result loop the fault comes only from the delete-detection lambdas. The publish decision has the same problem: input.Results.SelectMany(x => x.ListItems) throws if any result has null ListItems.

I want null to mean "no items", the same as an empty list. In each delete lambda I'll null-conditionally select and fall back to false for the Contains check, so every stored item counts as removed. For the publish check I'll substitute an empty SubmitDeviceReviewSopItemDto list inside SelectMany. Another option is to normalize the DTOs to empty lists at the start of submit or in the DTO constructors. That would touch deserialization defaults and other callers, though, and the local fixes keep the existing IsNullOrEmpty branches meaningful. A fix at the point of use is the smaller change.

On the edge cases: an existing result that goes from some items to null should delete all of them, which matches sending an empty array. With null ListItems on every result, the review counts as having no items. The existing comment says that path calls Publish and sets Effective. A mix of null and non-empty results should still count the non-empty ones. I'll check FaultReviewItems along with the other two, since it follows the same pattern.

For authorization, CreateDeviceReviewByPlanDeviceAsync creates a review, links it to the plan device and moves that device to Check. It should carry [Authorize("DeviceMainteabces.DeviceReview.Create")]. I still need to confirm that this permission name is defined and granted to the roles that call the endpoint today. If it isn't, the attribute will lock everyone out.

The tests should cover both pieces. In the draft test, I'll resubmit with ListItems and TodoItems explicitly null and assert that GetListItems for the first result returns zero items, so removal works. In the plan-device test, I'll run the app service in process under a principal that holds only DeviceMainteabces.DeviceReview, switched in via CurrentUser.Change, and assert AbpAuthorizationException. The normal HTTP call should still succeed for the fully permitted host user. A final non-draft submit with null ListItems should complete without throwing, which exercises the publish branch. That needs usings for System.Security.Claims, Volo.Abp.Authorization and Volo.Abp.Users.